The states of an incassi/pagamenti distinta are known by several overlapping names. The same stored state is called "not posted", "to be posted" or "numbered" in different places, and fully posted and mixed posted are also spelled more than one way. Because of this, the delete logic, the state recalculation, the card's button and read-only rules and the list filters each compare against different names, and it is hard to tell whether they agree. Each state should have one clear name used everywhere, and the integer values already stored in COGDistinte must keep working.

In this file, deleting a distinta switches on its state. For DaContabilizzare, nothing has been posted, so it only runs a DELETE on COGScadenze for the IdDistinta. For ContabilizzataParziale, ContabilizzateTotalmente and Contabilizzazioneparziale_Totalmente, it calls CancellaPrimeNoteContabilizzazione. The recalculation compares nrRecords against the to-settle count, the to-post count, the posted count and the to-post plus posted sum. It assigns those same names in that order and falls back to Incassata. Elsewhere the same states appear as NonContabilizzato, Numerata, Contabilizzata_Totalmente, ContabilizzataSospeso_Totalmente, ContabilizzataSospeso_ParzialmenteSospeso and ContabilizzataTotale. That sprawl is the problem.

I am settling on one name per state: Nuova for the unposted state (value 0 in the filter), ContabilizzataDefinitiva for fully posted, ContabilizzataProvvisoria for fully posted to sospeso, and ContabilizzataTotaleMista for the mixed state (value 5). ContabilizzataParziale and Incassata stay as they are. I considered keeping the old names as obsolete aliases, but that would keep the ambiguity the cleanup is meant to remove. Instead, every caller moves to the new names: this class, the posting code that sets the state after a prima nota, the card's ImportaScadenze and Contabilizza rules, the read-only and row-delete checks, and the filter cases. The enum definition itself changes with them. The underlying integers must not move, because rows are persisted and filtered by number.

Two things need a look. The delete switch does not list ContabilizzataProvvisoria, even though the posting code can now set that state, so I have to check what the rest of that switch does for it. Row-level TipoContabilizzazioneRiga also compares against Nuova, and its values should stay compatible. Tests should pin down four things: the recalculation result for each count combination, the delete path chosen for each state, the row-removal guard, and that filtering on Nuova and ContabilizzataTotaleMista still selects stored values 0 and 5.